In the UDP data container's completeness check, the local cutoff variable is called ThirtySecondsAgo, but the value is 20 seconds in the past. A comment has to warn readers about the mismatch. The name should state the real window so the check reads correctly without that caveat.

IsComplete builds a cutoff from DateTime.Now.AddSeconds(-20) and stores it in a local named ThirtySecondsAgo. It then requires sTelemetryDataReceived to be later than that cutoff, and requires the race, participants and timings data to be non-null. The behaviour is a 20-second freshness window. The comment even says "despite the variable name", so the name is known to be wrong. I am renaming the local to twentySecondsAgo and cutting the comment down to a plain statement of the rule.

The other choice is to change the value to 30 seconds to match the name. That would alter when the container counts as complete, and nothing in the code asks for that. The comment clearly treats 20 as the intended value. Since only a local name changes, no callers need updating. The comparison and the null checks stay the same. The same kind of name tidying is going on in nearby files, for example rps becoming suspensionVelocity. If anything is worth testing, it is the window itself: telemetry 19 seconds old counts as complete, and telemetry 21 seconds old does not.